When a ship runs out of missiles, it flashes and refills after five seconds, but the refill seems to ignore any missile-cap upgrade. A ship with a raised cap should refill to its full upgraded cap, not the base amount. Otherwise the upgrade is lost on every empty-magazine reload.

The J16 test only covers a plain ship. It fires with zero missiles, waits 5.1 seconds of engine time, and checks that NoMissiles clears and that Missiles is back at 10. It never sets MissileCapModIncrease, so it cannot tell whether the reload honours the modifier. I suspect the no-missiles reload path refills to the base cap and not to base plus the modifier, but I still need to find where the reload writes the count and check which value it uses. The fix is to make that path use the same effective cap as every other place that clamps or refills missiles, so the two cannot drift apart. A separate bonus added only on reload would be the wrong approach.

In the test I build the rig myself, set MissileCapModIncrease to 2 before the first frame, and step one frame. I then assert the count is still 10, which pins that the upgrade alone does not grant missiles. After that I empty the magazine, fire, and expect 12 once the 5.1 seconds pass.